The comment beside the FINGERPRINT CRC calculation in StunResponder points to where the header length is written by a hard-coded line number. That number goes stale whenever the file is edited. The comment should send readers to the right place no matter how the file shifts.

Before computing the FINGERPRINT CRC, the STUN response builder writes its type and length 4 at offset o. It then takes Crc32 over msg up to o and XORs the result with 0x5354554E. The comment just above this explains an ordering rule: the CRC is computed after the header length already counts the FINGERPRINT bytes, so the header must stay unchanged from then on. It points to where that length is set as "line 112". Literal line numbers in comments drift out of date, and other edits to this file could easily have moved that write already, which would send a reader to the wrong spot.

I will replace the line number with a relative reference, "written above", which stays accurate because the length write comes earlier in the same method. I am leaving the CRC logic and the ordering rule itself exactly as they are. This is a comment-only change, so nothing new needs to be tested.